Two profile-screen bugs need fixing and tests. The drone tab shows the wrong class page: drone 4 shows the factory page instead of tuned, and drone 9 shows tuned instead of galaxy. Pressing a power assign button past its limit is rolled back on screen but still saved, so the over-limit count comes back on the next load.

In ScrDrone, the class page is picked from droneDefIndex. It switches to class_tuned_D only above 7 and to class_galaxy_D only above 14. Those bounds don't fit the drone numbering, so the tuned page starts too late and the galaxy page probably never appears. I'll lower them to above 3 and above 6. My test opens the profile and the drone tab twice. With comp04Co and droneDefIndex 4, only class_tuned_D should be active. With comp09Co and droneDefIndex 9, class_galaxy_D should be active and class_tuned_D should not.

The power bug is an ordering problem. assignRoket and its sheeld, magnet and super-rage siblings increment the counter and write it to ObscuredPrefs before the limit check. When the limit check undoes the increment, the stored value stays one too high. The fix is to move the save after the rollback in all four methods, not just roket. The existing roket test already checks that power_points is unchanged and that RoketTimer is 14; it should also check that PlayerPrefs "assigned_roket" holds 8. I'll check the warning trigger through the fake animator's ToString. That is probably the form in which the test double reports its triggers.